Printed vouchers and search dialogs show decimal amounts padded with trailing zeros. A voucher prints "Amount: 2500000.0000", and fee rates appear as "0.2500". Amounts and rates should appear without meaningless trailing zeros, such as "2500000" and "0.25", so printed documents and pick lists read cleanly.

Right now the report text for a cash voucher carries the amount exactly as it comes out with four decimal places. VoucherTests asserts "Amount: 2500000.0000" next to the in-words line "Hai triệu năm trăm nghìn đồng". The search dialog rows behave the same way, showing "0.2500" and "0.1500". The cause is probably that numeric values go through a fixed four-decimal formatting, or straight through the default string conversion of the stored decimal. I mean to change that shared formatting step so significant decimals stay and trailing zeros drop. I prefer this to patching each report template, because the dialog and the voucher both show the same symptom.

Edge cases to keep in mind are whole numbers, which lose the decimal point entirely, and true fractions like 0.15, which must not be rounded away. The tests should pin "Amount: 2500000" on the voucher and the rows "BRKSTD|Phi moi gioi chuan|0.25" and "BRKVIP|Phi moi gioi uu dai|0.15" in the picker. The picked value "BRKVIP" should stay as it is.